DrawItemIconVs, along with several other drawing and dialog classes, has single-use local variables that only carry a value into the next call. These make the code noisier to read. The call sites should pass the values straight through, and behaviour should stay exactly the same.

In DrawItemIconVs there are two spots with a throwaway local. When info.bDispName is set, the code stores equip.GetName() in a local `name` and passes it to go.SetLabel("NameText", …, true, 12). In the skill branch it stores DrawUtil.GetSkillValue(skill) in `value` and hands it to label.SetText(…, true, 6). Neither local is read again, and each call's value is computed at the same point it would be computed inline. So inlining keeps the order of evaluation and the arguments unchanged. The `name` local also shadows nothing I rely on, so nothing else breaks.

This is part of a broader cleanup. DrawVsPlayerCard, VsMatch, FriendDialog, VsBossProgressPanel and ServerMessageUtil get the same treatment, plus a redundant Color32 cast in VsBossProgressPanel. No logic changes, so a test only needs to confirm that the NameText label and the skill value label show the same strings, with the same flags, as before.